The test of the FE Workforce details screen launches frmPersonFewMaintenance by itself. It calls GetArguments directly, seeds the employee through a parameter, sets the text box and the combo index in code, and clicks OK from code. None of that is how a user gets there. I want the test to reach the screen for E100 the way a user does, from the HR Record tree on the desktop. It should then type a campus, pick a gender from the keyboard, and press OK. It should still check that the surname Taylor appears and that the campus and gender reach PNLEMPFEW.

Today ScreenTests has a fact that does several things. It deletes E100's SELV row from PNLEMPFEW and sets the ADMIN/VAR EMP_ID parameter. It launches frmPersonFewMaintenance directly and calls GetArguments("A", "E100"). In OnShown it assigns txtCampusId.Text, sets cmbGender.SelectedIndex to 2 and calls PerformClick on cmdOK. After ShowDialog it asserts the surname and the stored CAMPUS_ID and GEN_ID. Because it pokes the form's properties, it never exercises how the desktop opens the screen. It also skips the events that real typing and key presses raise.

I'm moving this into the desktop driver. The driver already opens staff data through OpenItem with a parameter set. That is the same shortcut, so I'll add a shared helper that shows the HR Record tab, selects the employee and clicks the tree node with the given key. The screen that opens is then handed to an action. OpenStaffData switches to it for E210, which drops its parameter seeding. The new FEWDetails driver step uses the node key "GarraRia.frmPersonFewMaintenance.A" for E100. It records the surname, types the campus and clicks the gender box. Then it sends Down three times as key-down/key-up messages to cmbGender's WndProc, which goes past the blank entry and "Gen one" to reach "Gen two". Finally it clicks OK and reads CAMPUS_ID and GEN_ID back. I still need to check that the tree node key matches what the explorer bar builds for that form.

A new DesktopTests fact drives "FEWDetails" and asserts "Taylor", "CAMP01" and "2". Those are the same values the old fact checked, so the old fact in ScreenTests goes away rather than duplicating coverage.